When the network is down, pressing OK on the no-network notice should keep the notice showing, because the retry check reopens it. Today the notice vanishes anyway and the player is left with no prompt. Once the network is back, OK should close it.

Today UILogPanelType01.Sure runs its callbacks first: the SendMessage target and name, then okFunc. Only after that does it call CloseUILogPanel. Cancel works the same way. A callback that opens the global log panel again gets its panel shut straight away by the trailing close. The no-network notice is a case of this, since its OK handler probably calls back into NetService.ShowNetInavaliable while isNetAvaliable is still false. I keep the copies Sure already takes, move the close ahead of the callbacks, and give Cancel the same copy-then-close order so the callbacks still run with the values from the click. Leaving the close at the end and having callers reopen later would mean touching every caller.

The test drives NetService.ShowNetInavaliable with DownloadManager.state set to STATE_PREENTERGAME and the network down. It clicks OK and expects the panel to still be active with the NO_network text. Then it sets the network up, clicks again, and expects the panel closed. It restores the state and closes the panel in a finally block.